Building target selection and the building-list lookup rely on lambdas and a generic helper that the rest of the codebase is moving away from. They should be rewritten as plain loops, keeping exactly who gets selected, so the selection code stays uniform and allocation-free.

GetPlayersToSelect currently passes the building list and a "taken" lambda to SelectableObj.FindNearest, and InBuildingList uses List.Exists with a lambda. The Exists lambda captures id, so it allocates a closure on every call. The same patterns are being replaced across the player, monster and data managers, so FindNearest is going away. It is being reduced to a per-object IsNearer(obj, curID, ref nearestDis) check. I loop over buildings myself, starting nearestDis at dist. I skip anything BuildIsSelcted reports as taken, and keep the last building for which IsNearer returns true.

The result has to match the old one exactly. IsNearer only shrinks nearestDis when the ID differs from curID and the distance is at most nearestDis. I check the taken test before calling it, so a taken building never tightens the bound. Because the comparison uses <=, a later building at an equal distance still wins, as before. A test should pin down three things: ties, excluding curID, and that an already-selected building nearer than the rest doesn't hide farther free ones.